Under Mono, the preservation grid's Species and Other method combo columns show the raw IDs instead of the species and method names. Picking a name also does not store the matching ID back. The grid should show names and save IDs, as it does on .NET.

Right now the control takes Columns[0] as the species DataGridViewComboBoxColumn and the "OtherMethodID" column as the other-method combo column. It binds each one with DataSource, DisplayMember "Name" and ValueMember "ID". On .NET the stock combo cell maps ID to Name for display and maps the chosen name back to an ID. Mono's combo cells do neither, so users see numbers and edits don't turn back into IDs. Rebinding can't fix that, because the gap is in the cell class itself.

I plan to give both columns a LookupComboBoxCell template, the cell that already does this lookup both ways, and set DisplayStyle to Nothing. I set the template before the DataSource and members are assigned. The seafood meals grid and the invertebrate catch designer get the same two settings, so all combo lookups behave the same.

A test should check that a bound row shows the Name for its ID, and that picking a name writes the matching ID back to the row.